Callers of this contract class cannot use the ordinary X++ calling style. Today, calling parmFromDate, parmToDate or parmCalendar with no argument as a getter, or with one argument as a setter, does not work, because only the form with the extra optional-parameter flag exists. The same holds for validate and validateImpl. Other contract classes in the application have the same gap, so report and payroll code that calls these accessors does not compile or bind. The accessors should accept the natural zero- and one-argument calls and act as the X++ optional-parameter semantics say they should.

Right now the class exposes parmCalendar, parmFromDate, parmToDate, validate and validateImpl only in their generated form. These are marked EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute, and they take the real parameter plus a trailing bool that tells whether the default was used. From C#, or from anything that binds by arity, a plain getter call like parmFromDate() or a setter call like parmFromDate(someDate) has no match. The optional parameter is never filled in for those callers. That is why the contract accessors fail when called the way X++ code writes them.

The fix I want is a pair of thin overloads per method. The no-argument one forwards default(T) with true, so the method keeps its current value. The one-argument one forwards the value with false, so it is stored. Each overload is marked DebuggerHidden so stepping goes straight into the real body. parmCalendar stays protected to match its existing visibility, and the others stay public. For validate, the parameter is an XppObjectBase calledFrom, and the no-argument form passes default(XppObjectBase). For validateImpl I add only the parameterless overload, and it probably needs a look whether a one-argument form is wanted too.

I won't change the generated methods' signatures, because other generated callers may pass the flag explicitly. Adding overloads alongside them keeps those calls intact. I should check that no overload becomes ambiguous. Date and string one-argument overloads differ from the two-argument ones, so that's fine. The same pattern is needed in the sibling contract classes for their parm methods. A test should check that the getter returns the last set value unchanged, that the setter stores a value and returns it, and that validate() behaves like validate(null).